The expression and spec parsing code in the Common namespace calls ToString() on values that are already strings, typically right before Trim(). The pattern shows up wherever split results are read: strTmp[0], strTmp1[1], tmpArray[1] and similar. It adds noise and makes readers wonder whether the array elements are something other than strings. I'd like these redundant conversions gone across the parsing helpers and the classes that use them. Parsing results must stay exactly the same: the same types, IDs, properties, phases, tray numbers and unit keywords. This is a readability cleanup, not a behaviour change.

In this file the expression constructor splits strExpress on OperatorName and passes each trimmed half to SetValue. SetValue in turn splits with ParseUtilty.CutBySpaceOrComma and ParseUtilty.CutByEqual and assigns Type, ID and Prop from the pieces. Each of those reads is written as element.ToString().Trim(). The arrays are declared string[], and string.Split also returns string[]. So ToString() on each element just returns the same string, and dropping it leaves Trim() working on the same value.

The one behavioural difference is null. ToString() on a null element would throw NullReferenceException, and so would Trim(). Removing ToString() therefore doesn't change what happens on null, except in the ParseUtilty String.IsNullOrEmpty check, where a null element would be skipped instead of throwing. Split never produces null entries. The ParseUtilty helpers probably don't either, since the comma helper checks entries with String.IsNullOrEmpty before adding. I'm not adding null guards or changing control flow, because that would be a separate change.

I could fix only this file, but the same pattern appears in the spec parser and in ParseUtilty itself. I'd rather clean them all together so the style is consistent. In the spec parser that covers tokenArray, the PHASE, TRAY, ID= and STREAM= branches, and the value loop over tmpArray2. In ParseUtilty it covers the comma-cutting loop, both the IsNullOrEmpty check and the Add, plus the unit switch on strArray2[0]. The comments about int.Parse throwing on a non-integer tray, and about IndexOf giving -1 when there is no "=", stay true as written. I'm leaving the ToUpper().Trim() chains alone because they don't involve a redundant conversion. I also still need to search the rest of the project for other element.ToString() calls on string arrays.

Since nothing should change, tests should pin down existing outputs. For the expression parser, that means the first and second Type, ID and Property values for a two-sided expression, and the constant case where strTmp.Length == 1 leaves only Prop set. For the spec parser, I'd cover PHASE, TRAY and STREAM=S1 splitting into name and ID, plus a unit keyword such as WT reaching its switch case. I'd also keep a test that a non-integer tray still throws.